Several scripts carry leftover redundant code. Examples are `as GameObject` casts on `Instantiate` results that are already typed, multiplications by `1.0f`, an extra `.ToString()` on a string, and needless float casts. These add noise and trigger analyzer warnings. Clean them up without changing any behaviour.

In DecorationGenerator, each decoration is created by instantiating `Prefabs[Index]` at a random position inside its slot, and the result is cast with `as GameObject`. The element type of Prefabs is probably GameObject, so the generic `Instantiate` overload already returns GameObject and the cast does nothing. The same pattern shows up in CollectableGroupHandler and in ItemSelectionManager's InstantiateItem. Other redundant forms also need to go: `* 1.0f` in DeathDetection and CameraAdjustor, `.ToString()` after `string.Replace` in FacebookManager, `(float)` casts inside a Rect constructor in ScreenShotManager, and `.gameObject` on items that are already GameObjects.

I will only delete the redundant piece and leave the existing `if (GO)` null check and the Rigidbody handling as they are. This is a pure refactor. The only thing to confirm is that compilation still succeeds, which depends on Prefabs being typed as GameObject. If it were typed as plain Object, dropping the cast would break the build rather than quietly change behaviour. A quick play test should show decorations spawning exactly as before.